Rows built by UIResetWrapContent are named by their position from the top, starting at 0. Callers and the tutorials' paths identify rows by realIndex, so a single row should be named "1". The mismatch breaks paths that address rows by name. Rows should be named after their realIndex.

Today the loop over rowCount names each instantiated row with r.ToString(), its 0-based position from the top. The row at position r is handed to onInitializeItem with realIndex rowCount - r, so the top row's data is realIndex rowCount and the bottom row's is 1. The name therefore disagrees with the index every caller uses to map a row back to its data. Paths that name rows the way the tutorials do, such as ".../1" for a single row, never resolve. The simplest fix is to name each row (rowCount - r). That matches realIndex exactly and leaves position and initialization unchanged. I'll also note the naming rule in the class summary.

Every path that used "0" for the top row now needs the real index instead. For a two-row list the top row becomes "2" and the bottom stays "1". The tests for friends, battle logs, shop grids and the hero bag need updating to match. The hero tests can read the top row's name off the first child rather than hard-coding the count. Tests should confirm that a single row is named "1" and that multi-row lists name the top row after the row count.